The EDO configuration control still refers to the contract, organisation and organisation-RS types under the bare soldaro namespace. Those types are now reached through soldaro.shop, as frmEDOConfig and the salary posting already do. The control needs to follow so it resolves to the same types and builds again.

EDOConfig holds a WithEvents c_cont declared as soldaro.Contract. When a contract is set, it builds an OrganisationRS from c_cont.RS and an Organisation from its Firm, all fully qualified under soldaro, and shows the organisation's name. The sibling form frmEDOConfig and the salary posting now qualify the organisation classes with soldaro.shop, so the bare soldaro references here no longer match. The most direct fix is to qualify the field and both constructors with soldaro.shop. I leave the constructor arguments and the label logic alone.

One thing I still need to check is the SetContract parameter, which is an unqualified Contract resolved through the file's Imports. It probably has to resolve to the same shop Contract, or the assignment to c_cont will fail. I also need to look at any handlers bound through WithEvents c_cont, because their event signatures must match the shop type. For verification, a clean build plus opening the control on a contract should show the firm's name and the EDO status as before.